When the record form recalculates formula or total fields, it writes the computed candidate value back into every such field, including masked ones. A masked field's display is overwritten by the raw value. Masked fields should keep their masked text during live recalculation.

In the recalculation loop of KayitFormu, every control whose field has a Formul or a ToplamKaynak gets k.Yaz(aday[a.Anahtar]), so the candidate value always replaces what the control shows. The loop already skips fields the user typed into, since those have neither a formula nor a total source. A field that is masked, though, is still overwritten, and its masked text is lost the moment any dependency changes. I want to add one more guard: skip the write when the field's key is in a set of masked keys, _maskeli. The candidate is still computed, so visibility through GorunurMu and the currency symbol through ParaSimgesi keep working from aday.

_maskeli has to be declared and filled wherever the form sets up masking, which probably means the control-building code needs a look. A test should check two things. A masked formula field keeps its masked text after a dependency changes. An unmasked formula field still updates.